The import tests still pin how a learned menu header fills in and overrides fields on an imported banquet menu, clears its warnings, and rebuilds a corrected header. That learned-header behaviour is no longer something we want to guarantee. The suite should stop asserting it, so it matches what the import is meant to do now, while every other import check stays as it is.

The current test, LearnedHeaderFillsMissingFieldsAndClearsWarnings, builds a BanquetMenuCandidate with only a sheet name, title, menu number, guest count and one dish. It turns that into a MenuImportCandidate through MenuImportCandidate.From and checks that the "未识别日期" warning is present. It then calls ApplyLearning with a MenuFormatLearningEntry, first with overrideCurrent false and then true, and checks room, meal price, price mode, meal period and menu type after the first call and room and menu type after the second. Finally it compares MenuDocumentCorrectionService.BuildCorrectedHeader against an exact multi-line string. That ties the suite to the whole learning round trip, down to field order and the appended "人数：10位" line.

I want the suite to stop committing to that round trip. Reworking the test around new expectations would still lock in a behaviour I no longer intend to keep, so I am deleting the test outright rather than editing its asserts. The neighbouring tests, starting with DuplicatesNeedTheSameDateMealPeriodAndRoom, stay untouched. I still need to look for other tests or production code that depend on ApplyLearning, MenuFormatLearningEntry or BuildCorrectedHeader, so that removing this coverage leaves nothing relying on it unnoticed. No new test is needed here. The remaining import tests keep covering parsing and duplicate detection.